The doc comments in the use-case classes point readers to internal design notes and milestones: note files, spec sections, audit items, gap numbers and checkpoints. Readers of the code cannot follow these pointers. The comments should still explain the behaviour, just without those references, so they stand on their own.

The summary of ReceiveWorldGate explains what the host's gate message means, then closes by pointing to a section of a note on the world gate. The comment on the origin check says every rpc message in the mod checks its sender "a partir de Checkpoint 2", which ties it to a milestone label. Nobody reading the class can look up either one, and they add nothing the prose doesn't already say. I'm removing only the pointers. The explanation stays: the message reaches every peer in the flat topology, GateAuthority checks the origin before accepting, and the host bit on the ZDO comes too late to help.

The same cleanup runs across the other use cases: the forced PVP class, the join flow, the streak counter, the compliance report, the spawn placement and the stash return. In some I rewrap sentences so the Spanish still reads cleanly. No code changes, so there is nothing new for a test to check.